Importing keyframed animation data into the animation specializer breaks in three ways. When a bone query is shorter than five characters, the check for Spine/Root/Head queries throws an out-of-range exception instead of just failing to match. The exported per-frame position values now sit under a "global" entry, so the code that builds added positions reads the wrong nodes. And a bone path with no recorded rotation crashes the cast rather than falling back to no rotation. The animations should import cleanly for short queries, the nested format, and bones without stored rotations.

Today AddPositionInfoToAnimation and AddRotationInfoToAnimation decide whether a query concerns the spine, root or head by comparing fixed-length prefixes taken with Substring(0,5) and Substring(0,4). Substring throws when the string is shorter than the requested length. A query like "Hip", or any name under five characters, therefore fails at the first comparison before the Root or Head checks even run. The fix I want is prefix semantics that simply return false for short strings, so I'm switching to StartsWith. I'm passing StringComparison.Ordinal so culture-sensitive comparison can't change the result for these ASCII bone names. It also matches the exact character comparison the old equality check did. Guarding each call with a length check would work too, but it is noisier and easy to get wrong for one of the three prefixes.

In the loop over valuesPerFrame.Keys, the code reads x, y and z straight from indices 0, 2 and 1 of each frame node. It negates the value at index 2 to produce y. The incoming data now nests these values under a "global" key, so the direct indexing probably returns missing or wrong nodes, and AsFloat yields bogus numbers. I'll index into ["global"] first and keep the same axis swap and negation. One thing still needs a look: whether any other reader of this per-frame data, such as CollectDataPerKeyFrame, expects the old flat shape. I have no evidence of that, but it should be checked.

The added-position loop unboxes boneRotations[(object) paths[i]] to a Quaternion. boneRotations is indexed with an object key and returns null for a missing entry, much like a Hashtable would. Unboxing that null throws. When there is no entry, I'll fall back to Quaternion.identity. Then firstAddedPosition and secondAddedPosition become just the local position plus bone.localPosition, which is the natural meaning of "no recorded rotation". Skipping such bones was the alternative, but that would silently drop their position curves.

Tests should cover the following cases. A bone query shorter than four characters runs without an exception and is treated as non-spine. Queries starting with "Spine", "Root" and "Head" are still flagged exactly as before. Frame data nested under "global" produces the swapped, negated vector. A path missing from boneRotations yields positions offset only by the bone's local position.